The order editor has two problems with saving. When a line's discount changes, the discount amount stored for that line is wrong; it looks like the line's own row id, not the amount. And after editing a line on one order and then picking another order in the list, pending header changes can land on the wrong order, so one order's header, such as its note, can end up on the other. Each line should keep its real discount amount, and each order should keep its own header when the user moves between orders. Tests should cover both.

In grabaLinea the UPDATE on Reservas binds the discount amount as @ID and the row key in the WHERE clause as @Id. SQL Server treats parameter names without regard to case, so the two names collide. The discount amount column IDto then gets the value the row key uses, not the IDTO cell. The fix is to give the discount a name of its own, @IDto, in both the SQL text and the argument list. Reordering the arguments would only change which value wins, so it is not a fix. I should also look for other statements built through DAOPedidos.Ejecuta that pair names differing only in case.

The header problem is in gridP_SelectionChanged. It loads the newly selected row's Fecha, SR, Nº and the other header fields straight into the controls. It never saves edits still pending for the order being left. A line edit probably sets vCambios, and the header is probably saved later from whatever the controls hold by then. That mixes the order being left with the one being loaded, and can write one order's header over the other. Saving when the editor closes would not help, because by then the controls already belong to the other order. So before the fields are replaced, I call GrabarCabecera when vCambios is set, while txtSr and txtNumero still point at the order being left. The existing early exit for gridP.Tag = "." and a missing CurrentRow stays ahead of it, so loads done in code do not trigger a save. I still need to check that GrabarCabecera clears vCambios, or every later switch will save again.

In the tests, the existing quantity test opens the editor, searches by client, types into a cell and moves to the other line to commit the edit. The two new tests need the same steps, so I move them into a helper that takes the row, the column and the text. The helper moves to row 1 - fila, so it assumes the order has two lines.

One test sets Descuento to 15 on line A1, whose order is 3 units at 10. It then checks that IDto in Reservas is 4.5 and not the row id. The other test saves two orders and gives the second a note of 'Otra'. It edits a line on the newest order, switches to the other row in gridP, and checks that txtNumero shows the first order and that its note is still empty.